The pop-up animation code in ReshuffleController, and in MessageController alongside it, declares each iTween parameter Hashtable as null and then assigns a new instance on the very next line. isProgress also negates an equality test instead of simply checking for inequality. Both habits add noise and make the code harder to read. The cleanup must not change any behaviour.

In playMessage, each of the three Hashtables for rotation, move and alpha is declared null and then assigned a new Hashtable on the next line. The null is never read, so it is dead noise. I'll declare and construct each one in a single statement. The same pattern appears in MessageController's pop-up code, so I'll clean it there too and keep the two controllers consistent. The keys and values added afterwards stay exactly as they are. That covers the from/to angles, the move amount, the delays, the times and the colours, and the ValueTo/MoveBy calls. Only the declarations change, so the iTween behaviour is identical.

isProgress currently returns !(_eActualState == State.wait). I'll write it as _eActualState != State.wait. For an enum comparison these are logically equivalent, so callers see the same result in every state. I considered a broader refactor, such as a shared helper that builds the hashtables for both controllers. That would touch more behaviour than this tidy-up warrants, so I'm keeping the edit minimal. No test should change behaviour. At most, one could pin down that isProgress is false only when the state is wait and true otherwise, and that the message animations still play.